In the PowerSaver package handling of HDMService, the local variable holding the package namespace with the "_EXTENDEDDATA" suffix stripped is called PackageClientName. It is not a client name. It is a namespace, and it sits next to the real client name variable, Clientname. Rename it so readers stop mixing the two up. Behaviour must not change.

In the branch for Kind 50 packages with ReturnCode 0, the code takes package.Namespace, removes everything from "_EXTENDEDDATA" onward, and stores the result in PackageClientName. The value is passed as the first argument to CurrentGateClient.getPackage, printed in brackets in the "Got PowerSaver package for" console message, and assigned to nap.Namespace. Each use treats it as a namespace. Meanwhile Clientname, the decoded name from GetClearedClientname, is the actual client and becomes the PowerSaverDict key. Having "ClientName" in both variable names is misleading, especially since the value ends up in a field named Namespace.

I'm renaming it ClientNamespace. That fits nap.Namespace and still says the namespace belongs to a client. I'll change the declaration and all three uses together. It is a local variable, so nothing outside this block is affected. The Remove/IndexOf expression stays exactly as it is, including how it behaves when the suffix is missing, since fixing that is outside this rename. No logic changes, so no new test is needed. Existing behaviour should hold: the same namespace string reaches getPackage and the same value is stored in the dictionary.